The doc comments in the C# core still carry planning-process references that make no sense to someone reading the code. These include ticket ids such as TTTT-17, task numbers, "Phase A pair 1" labels, and page and section citations into an external spec like "R09 p.14-16". They go stale, point at material most readers cannot open, and clutter comments that should explain behaviour. Strip these references from the comments across the core, but keep every explanation of what the code does and why.

The comments on TakeEffect, the clears-key remark about Signal, MessageExit.Timeout and the overlayTitleKey mirror all explain real behaviour. Mixed into them are tags from the planning process. There is "R09 p.14-16" after the spec section names, "Task 21:" in front of the history of the reason string, "(TTTT-17 alpha)" inside the timeout summary, and "(i18n consolidation, Phase A pair 1)" on the overlay key note. The same kind of tags show up in the LearningSidebar comments, such as TTTT-82/83, "§3", "§5.2" and "R10 §2.3". So I'm treating this as a sweep across files, not a change to one file.

I'm deleting only the tag and keeping the sentence. I'm not rewriting the comments. The spec section names "The take lifecycle" and "Lifecycle mapping" stay, because they name something a reader can find. A bare page number does not. Where a tag opens a sentence, as "Task 21:" does, I start the sentence at "This was a reason string…" so it still reads. Where removing a parenthetical leaves a line short, I reflow the line so the comment still wraps neatly. One thing to check by hand is that the text still names the Swift counterparts (TakeEffect, MessageAction.overlayTitleKey), since those mirror links are useful.

Nothing here is code, so behaviour and tests don't change. The check is that the build is clean and the XML doc comments still parse, with <see cref> and <c> tags intact. After that, I should search the project for leftover patterns such as "TTTT-", "TTT-", "Task ", "§" and "R0"/"R1" page cites in the files I haven't touched yet.